The asset page's code-behind cannot use the history kinds enum from the cSupport Enums namespace by its short name, HistoryTypes. Its history options and history viewer should use that enum as the other pages do, build without ambiguity, and pass the checked history kinds through.

Today this asset page imports the Data.Proxy, Entities, LoadSpans, Services and common user-control namespaces, but not Fenvolia.cSupport.Enums. So HistoryTypes either does not resolve here, or it resolves to some other type. The history selection code, built the way the change page and the new purchase and service contract parts build it, OR-ing checked list item values into a HistoryTypes, needs the Enums version. Importing Enums makes its other enums available. Another type named HistoryTypes is probably reachable through one of the existing imports, which would make the bare name ambiguous.

Rather than write out the full name at every use, or drop an import that other code here still needs, I add a using alias, HistoryTypes = Fenvolia.cSupport.Enums.HistoryTypes. In C# an alias takes precedence over types brought in by namespace imports, so the short name always means the Enums type. The sibling pages (the other asset page, the change dialog, the common user control) get the same two lines so they stay consistent. A test should confirm the project builds, and that checking several history options hands the viewer the combined flags value.